The Decrypt method in lorviNia.Security calls its input parameter plainText, but that argument is actually Base64-encoded ciphertext. Anyone reading the code or the IntelliSense signature gets a misleading picture of what to pass in. The parameter should be renamed so its name matches what it holds.

Decrypt takes a string named plainText and returns an empty string if it is null or whitespace. Otherwise it Base64-decodes it, turns the bytes into a string with _encoding, and deserializes that as a JSON dictionary holding the cipher parts. So the input is the encrypted payload, and the name plainText is simply wrong. It probably came from copying the encrypt method's signature, where that name does fit. Renaming the parameter to encryptedText in the signature, the whitespace guard and the FromBase64String call fixes the confusion and leaves the logic untouched.

I am keeping the rename and changing nothing else. Positional callers do not care about parameter names. Any call that passes the argument by name as plainText would stop compiling, so that needs a search across the project. No behaviour changes, so the current tests should still cover it. The one thing worth confirming is that an encrypt-then-decrypt round trip still returns the original text.